The getters on this database connection settings form each copy their backing field into a throwaway local variable and then return that local. This adds noise without changing behaviour. They should return the field directly so the class reads more cleanly. Every caller must see exactly the same values as before.

Right now GetSqlDataSourceName, GetSqlUserId, GetSqlUserPassword, GetSqlUseDsn, GetSqlAuthenticationMode and InfoIsSet all do the same thing. Each declares a local retValue, assigns the matching field to it (mSqlDataSourceName, mSqlUserID, mSqlUserPassword, mSqlUseDataSourceName, mSqlAuthenticationMode, mInfoWasSet) and returns the local. The temporary adds nothing. The strings are references, and the bool and enum are value types copied on return anyway, so returning the field directly is behaviourally identical. I'm keeping the method names and signatures rather than turning them into properties. Converting them would mean touching every caller across the project, and this is meant to be a pure tidy-up.

Just above GetSqlDataSourceName there is another method that also ends in return retValue. I only see its tail, so I'll leave it alone; it probably does real work before that return. No edge cases come up because nothing is computed. Any existing test that reads these values after the form is filled in should pass unchanged. A simple check would set each field through the form and confirm each getter returns it.